In the pause combo menu, arrow-key navigation only works when the first combo slot is unlocked. When it is locked, players cannot move through the other unlocked entries. Moving past the last selectable entry can also highlight a locked slot. Separately, when the player dies at the end of a game, the screen should keep fading instead of stalling.

Right now the arrow-key handling in the pause menu only runs if pauseSelectable[0] is true. Every other entry on that screen is reachable by arrow keys only when the first entry happens to be unlocked. The do/while loops step tempIndex toward 0 or 13, skipping unselectable entries. If they hit the bound without finding a selectable one, they stop on that bound, and updatePauseTextures is still called with it. The fix is to gate navigation on pauseComboIndex >= 0, meaning something is currently selected, and to update textures only when the landing index is selectable. When nothing further is selectable, the selection stays put. A test should cover a locked slot 0 with later slots unlocked, plus pressing past both ends.

In the end-game branch, when globals.isDead is true we reset endedGame but keep running the rest of the frame's logic. I want to advance fadeOut by Time.deltaTime and return early so the death fade keeps progressing. What follows the return, and how fadeOut is used elsewhere, still needs a look to confirm nothing else must run that frame.